Pressing Enter in the transaction screen's code box or in a data field should move focus to the next field, as Tab does. Today this depends on a simulated keystroke. That is unreliable when another window is active, and automated tests cannot check where focus ends up.

In the KeyDown handler, Enter on the transaction code calls LoadScreen. Enter on a control whose name contains PREFIXED_MSKDATA does not. In both cases the handler then calls SendKeys.Send("{Tab}") and marks the event handled. SendKeys only queues a keystroke to whatever window has focus when the queue is processed. So the move happens later, outside this handler, and it can land somewhere else entirely. A test driving KeyDown directly cannot observe it.

I'll call Me.SelectNextControl(Me.ActiveControl, True, True, True, True) instead. It goes forward, counts only tab stops, looks into nested containers such as pnTransDetail, and wraps, which matches Tab. Elsewhere in the form the move is deferred with BeginInvoke, because focus is reassigned to BUSDATE afterwards. Here nothing follows except e.Handled, so a synchronous call is right. The test should check that Enter on a valid code lands on mskDataBUSDATE, and that Enter there moves to mskData03.